In the asset table, an empty cell for a list or array field should mean "no elements". Today a blank value is split and each empty piece is parsed as an element, which likely fails or yields a bogus default entry. Authors need a blank cell to clear a collection.

For array and List<> fields, Parse splits the cell text on ';' and parses every piece with the element type. Splitting an empty string probably gives one empty piece, so a blank cell becomes a one-element collection. Parsing "" into an int, a vector, a data entry id or an object path then either throws or creates a meaningless default entry. There is no way to write an empty list. A trailing separator, as in "a;", also adds an empty element.

I will drop empty pieces after splitting and before parsing. The length of the array or list then comes from the filtered items, so Array.CreateInstance and the fill loop need no changes. Trailing or doubled separators are tolerated too. I check Length rather than whitespace so that nothing Split returns gets reinterpreted. One side effect is that an intentional empty-string element in a List<string> can no longer be written, and I accept that. I will update the doc comment to say an empty value means none. Tests should cover "" giving an empty array and an empty list, "a;;b" giving two elements, and "a" being unchanged.